The WorkShop scan settings screen cannot be opened. Its code already loads permissions, report lists, machines, work groups, dictionaries and the stored production scheduling settings, and it uses a machine serial-port dialog. But nothing supplies the services it relies on, so the screen cannot be built or resolved when a user opens "WorkShop.ScanSetting" from the ribbon.

The screen should open from the menu like the other WorkShop screens. It should show the stored settings, such as the part scan station's COM port, and save edits back. Without it, nobody can configure the scan stations.

The rest of this partial class already depends on a set of members: `_objectMapper`, `L`, `_applicationConfigurationProvider`, `_stimulsoftReportAppService`, `_dataDictionaryAppService`, `_machineAppService`, `_workgroupAppService` and others. `InitBind` awaits `IsGrantedPolicyAsync` to show or hide the OR and QC save buttons, then loads enabled Stimulsoft reports, the "CICategory" dictionary, machines and work groups. None of those fields are declared, and there is no constructor to fill them. The class is an `ITransientDependency`, so the container has to build it, and it has nothing to build it with.

I'll add the missing readonly fields and one constructor that takes every service as a parameter, the usual ABP constructor-injection pattern for these views. Property injection or pulling services from a locator would hide what the screen needs and would not fit how the neighbouring dialogs are built. The localization configuration goes in a field named `L`, because the existing caption code already calls it that. `MachineComPortDialog` is injected as well. It is a small `WarehouseFieldsDialog` over `MachineComPortViewModel` that edits `ComPort` and `UserName`. It exposes `bindingSource1` so the port-list code can put the row it adds or edits there. The screen also needs the JSON serializer, the file descriptor services, the custom scan voices service and the dynamic button service.

The type names need care. This code lives in `Fentavan.iShare.Client.Forms.WorkShop`, and a `Fentavan.iShare.Client.Forms.ProductionScheduling` namespace exists. Inside this namespace, a bare `ProductionScheduling.Machines` most likely binds to the Forms namespace first instead of `Fentavan.ProductionScheduling`. `Report.` may have the same problem. So I write the full `Fentavan.` names in the constructor and in `InitBind`'s calls and mappings.

Order in the constructor matters. The fields are assigned first, then `_dataBaseFile` is set to `DataBase/HolePreview.json` under the application base directory. That file holds the hole preview settings, and the QC scan station reads the same one. After that comes `InitializeComponent`, and only then `InitBind`, because `InitBind` touches the bar items and editors. `InitBind` is async and is not awaited, so the constructor returns before the settings arrive. While the lookups load, the sorting solution checked list would fire item-check events that would overwrite state. An `isInit` flag starts true, and those handlers should ignore checks until `InitBind` has put the stored values into the editors. I still need to confirm that `InitBind` clears the flag at its end. Because `InitBind` is not awaited, an exception inside it would not reach the constructor, so I should look at how it reports failures.

The abnormal-part material matching lookup also needs its data source. `InitializeCorreMaterialCodeViewModel` returns the five part fields a material can be matched by: Matid, Matname, MatOrderId, MatComment and MatBestellung. Their Ids, 1 through 5, are the values stored in `CorreMaterialCode`, so those Ids must not change or saved settings would point at the wrong field.

A test should drive this as a user would. Store a `ProductionSchedulingSettingDto` whose `CUSettingDto` has `ComPort` "COM3" and `Baudrate` "9600", then open `ScanSettingView` through the shell by its menu key "WorkShop.ScanSetting". The test should assert that the stored port is shown, then save and check that the part scan station's switch rule is persisted as checked. That covers DI resolution, the non-awaited load, the `isInit` guard and the save path together.